GetItemText in MusicSafe's main form is hard to read. Its parameter and locals have names like LVIEW, ItemsSelected, selectedIname, LVI, strTextX and Col, which hide what they hold and break the camelCase convention used for locals. They should get clear, conventional names. The method must keep behaving exactly as it does now, returning the comma-joined subitem text of the first selected item, or "" when nothing is selected.

Today GetItemText reads the SelectedIndices count and returns "" if it is not above zero. Otherwise it takes an enumerator over SelectedItems, moves to the first entry and casts it to ListViewItem. It then appends each subitem's Text plus a comma and cuts the last character off. As the existing comment notes, SubItems always holds at least the item text, so there is always a trailing comma to strip. The only problem is naming: the uppercase, abbreviated and unclear identifiers make a simple loop look cryptic. So I rename the parameter and locals to listView, selectedCount, selectedItems, item, text and column.

I could also rewrite the body, for example with string.Join or by indexing SelectedItems[0] directly. I keep this to names only so it stays a pure rename with no change in behaviour. Leaving the enumerator, the concatenation and the Substring alone means nothing can shift. The parameter is public, and C# callers can pass it by name, so renaming it could break a caller. Any caller that uses named arguments still needs a check. This matches the loop-variable cleanup happening alongside it. A test should pin down that nothing selected gives "", and that one selected item with several subitems gives them comma-joined with no trailing comma.